When a remote port forward is closed locally, the SSH server is never told, so it keeps listening on that remote address and port and may keep trying to route connections to it. Closing the forward should also cancel it on the server while the connection is still open.

Right now RemotePort only keeps the address, the port, a closed flag and a list of channels. Its close path sets the closed flag and calls Monitor.PulseAll on the channels list to wake any waiters, and nothing else. The server-side forward, which was set up through the connection, stays active. The root cause is that RemotePort has no way to talk back to the connection, so I'm giving it a ConnectionClient reference through both constructors. That includes the one that parses the port with SshMemoryReader from raw request data. On close it then calls connection.CancelRemotePort(address, port).

The call goes after the PulseAll block, so local waiters are released first. It is guarded by !connection.IsClosed, because sending a cancel request over a connection that is already torn down would fail. This matters when ports are closed as part of shutting down the whole connection. Everything that constructs RemotePort has to pass the connection now. ConnectionClient probably also needs CancelRemotePort and IsClosed, if they don't exist yet. A test should check two cases: closing a port on an open connection sends exactly one cancel for that address and port, and closing it after the connection has closed sends nothing.